Calls to Do_Query and check_action pass bare numbers such as 0 and 1 to say whether a request reads or writes settings. This makes the code hard to read and easy to get wrong. The query kind should be named at every call site, and behaviour must not change.

In the network settings code, the LAN update sends its pack through Do_Query(0, pack). The follow-up loop then polls the new IP with check_action(0, pack, new_ip) until a result comes back or the retry limit is reached. Other files use Do_Query(1, ...) for log and query commands. The first argument picks the kind of request, but a reader has to know the convention to tell 0 from 1. The plan is to write (int)QUERY_TYPE.GET where 0 was used and (int)QUERY_TYPE.SET where 1 was used.

The cast keeps the int parameter of Do_Query and check_action as it is, so no signature changes and callers I don't touch still compile. I still need to check that GET is 0 and SET is 1 in QUERY_TYPE, or behaviour changes without any warning. A test should confirm that each call sends the same request type it sent before.